Item drops during a mission are set up as a list of start points, one per dropped item, taken from a fixed table starting at a random offset. When that walk wraps past the end of the table, the list comes out unordered, e.g. 9, 10, 1. Kills reach these points one at a time in rising order, so an unordered list can put a drop out of step with the kill count. The start points should always be in ascending order.

DoItemMsg walks the fixed RandomValue table from a random offset, appending one start point per item to GetItemDropStartPoint and wrapping the index with modulo RandomValue.Length. With offset 8 and three items this gives 9, 10, 1. The list stays in that order, while kills advance through the points one by one. A consumer that probably compares the kill count against the next entry would meet 9 first and skip past the drop at 1. The fix is to sort the list once it has been built. Sorting a few ints costs nothing, and it keeps the walk and the wrap exactly as they are.

An empty list and a single-item list sort trivially. I'll update the summary example to give 9, 10, 1, kept as 1, 9, 10. A test should seed the random numbers so the walk wraps, then check that the start points are ascending and that drops happen as kills pass each point.